The puzzle scripts carry small readability noise: throwaway locals that are only returned, redundant casts, hard-coded constants, and misleading variable names. I want the obelisk combination puzzle's dial code tidied up like the rest, with no change to how symbols are read or when the dial sound plays.

In the obelisk puzzle, GetSymbol computes the symbol index from the dial's local Y euler angle. It offsets the angle by half a symbol's width, wraps it at 360, divides by anglePerSymbol, stores the result in a local and then returns it. The local adds nothing, so I'll return the expression directly. In DialRotated, the threshold divides 360f by `(float)numSymbols`. Because 360f is already a float, the division is a float division without the cast, so the cast is noise. The arithmetic stays left-associative, still 360f / numSymbols / 2f, so the half-symbol threshold is the same value.

Neither edit should change behaviour. A test should check that GetSymbol returns the same index for angles at and around the half-symbol boundaries and near 360. It should also check that the sound sequence still fires after the same amount of rotation. The same kind of cleanup is probably going on in the other puzzle scripts.